The test scene helper gives every game it starts a new, empty persistent-data folder. That makes it impossible to test "Continue": one game saves at a checkpoint, and a second game started with the continue load type never sees that save. Test code needs to be able to start a fresh game that keeps the previous game's data folder, so that save-and-load round trips can be checked.

Right now `Cena.Reiniciar` resets the engine and then always points `UNITY_PERSISTENT_DATA_PATH` at a new GUID folder under the temp path. `Cena.Jogo` always calls it. Isolating each test this way is correct by default. The trouble comes when a test plays until `checkpointLoad` is 1, which presumably writes the save, and then calls `Jogo(tipoLoad: 1)`. The second game reads from a brand-new, empty folder, so it starts from nothing, just like the no-save case.

I'll add an optional `novaPasta` parameter to `Reiniciar` that defaults to true, and only swap the environment variable when it is true. `Jogo` takes the same parameter and passes it through. The engine reset, frame rate, random seed and so on still run every time, so only the folder carries over. I prefer this to a separate "reload" helper, because that would duplicate the scene registration and the `Cenas.Escolhas` setup. The default stays true, so existing tests keep their isolation. A new-folder path is still computed when it isn't used, which costs nothing.

The tests should check that a continue after a checkpoint restores the checkpoint number, the money, the weapon levels and the ship's life. A separate continue with no save file should start at checkpoint 0 with the starting money.